Several popup and manager classes use local variables with generic names such as gameObject, componentInChildren and screen. Some locals also use the m_ member prefix. This makes the code hard to read and breaks the project's naming convention. Locals should get descriptive, l-prefixed names, with behaviour unchanged.

In LeaguePromoPurchasePopup, the banner setup code calls m_BannerPrefab.Init(). It stores the result in a local called gameObject. It then finds a UIButton child, stored as componentInChildren, and deactivates that child's GameObject when one is found. The name gameObject shadows the MonoBehaviour property of the same name, which is confusing. Neither name says what the object actually is. I'm renaming them to lBanner and lBannerButton, which follows the l prefix used for locals and parameters elsewhere, for example lItemShortCode. The null checks and the SetActive(false) call stay exactly as they are.

The same banner block exists in KickOffPackPurchasePopup, so I'll rename it there too to keep the two consistent. InjuryReportPopup, GameController and GameSparksMatchmaker have similar problems: generic names, or m_-prefixed locals that look like fields. Other files probably need the same pass. This is a pure rename, so there is no new behaviour to test. A compile check and a quick open of each popup should be enough to confirm the banner button is still hidden.